Inserting a cbSysAudit record fails when any of the optional text fields (cbUser, cbCreateur, cbIdDescription, cbValuesDescription) is null. SQL Server then reports a missing parameter instead of storing NULL. Audit entries with absent user, creator or description values should save normally, with those columns written as NULL.

The insert builds a SqlParameter array straight from the cbSysAudit properties and runs the query through ExecuteInTransaction. When a property such as cbUser is a null reference, ADO.NET treats a parameter whose value is null as not supplied at all. The command then fails with an error saying the parameterized query expects @cbUser, rather than writing NULL. The fix is to hand SqlClient DBNull.Value explicitly for those cases.

I apply the (object)x ?? DBNull.Value coalesce inline to the four fields that can plausibly be null: cbUser, cbCreateur, cbIdDescription and cbValuesDescription. A shared helper might be tidier, but inline matches how the array is already written. The cast to object is needed so the coalesce compiles against DBNull. cbFile, cbMarq, cbTypeOperation and cbDateOperation stay unchanged; I assume they are non-nullable or always set, though that probably deserves a check. A test should insert an audit row with each of the four fields null, expect no exception, and confirm that NULL lands in the matching column.